The message filter and disposal classes in SELVONOR (LSPreMessage, LSMessageFilter), and the matching one in SAW, carry interop marshaling attributes on plain managed bool members. These members never cross a native boundary, so the attributes are noise. Remove them and keep behaviour unchanged.

Right now LSPreMessage marks the return of PreFilterMessage with MarshalAs(UnmanagedType.U1) and the disposing parameter of Dispose with the same attribute. That is the only reason it imports System.Runtime.InteropServices. PreFilterMessage implements IMessageFilter and is called by Windows Forms in managed code. Dispose(bool) is the usual protected dispose hook. Neither is a P/Invoke signature or a COM-visible export, so the marshaling hint changes nothing at runtime. It only suggests an interop contract that isn't there. I'm removing the attributes rather than leaving them for "documentation", because that would keep misleading readers.

Once the attributes are gone the InteropServices using is unused, so I drop it. LSMessageFilter has the same pattern and also an unused System.Runtime.CompilerServices import. The SAW class uses the fully qualified attribute on its Dispose. Both get the same cleanup. The bodies, the virtual modifiers and the signatures otherwise stay as they are, so overrides should still match. Existing filter and dispose tests should keep passing. A small check that the message filters still register and dispose correctly is enough.